The spell checker's "Заменить все" (Replace All) button rewrites every whole-word match of the highlighted word, both in the current sentence and in every later sentence of the checked range, without the user seeing those later sentences. Sentences can change without review. The spell check should offer only a per-sentence Replace, so each misspelling is shown and corrected where it occurs.

Right now button_ReplaceAll_Click builds a whole-word regex from the highlighted text. It uses \b around Regex.Escape of the selection and applies it to the editor text. It then loops from iCurrentSentence + 1 to iMexSentence and writes the replaced text straight into sectionsList nodes with SetValue. The user never sees those sentences. Only the current one goes through CheckCurrentSentence and SaveSection, and I'd still need to look at whether the others are saved consistently. The \b anchors also behave oddly when the selection starts or ends with a non-word character. Rather than patch the regex, I'm dropping the feature so every correction passes through the normal Replace flow.

The designer wires the Click handler, so I'll leave button_ReplaceAll_Click as an empty method and set button_ReplaceAll.Visible = false in the designer. That avoids deleting the control and its layout. SetReplaceEnabled then only toggles button_Replace. The hidden button's Enabled state no longer matters. The spell-check test that looped on button_ReplaceAll should drive button_Replace instead: keep pressing it with "file" while it stays enabled. That pins down that the misspelling in each sentence of the range is still corrected, one sentence at a time.